Atom text cannot yet be laid out into lines, because the atom device context offers no way to measure text or find where to break it. Text should be measurable in a given font. Lines too wide for their box should wrap after white space, or inside a word that alone is too wide.

Today IAtomDC is an empty interface. Code that only holds the atom's device context, such as a text layout reached through owner.MainWindow.DC, has no way to ask how wide a string is or where to split it. I add three members. MeasureText returns a SizeF for a string in a FontDescr. SplitAt returns the index of the white space to break after so the text fits a width, or -1 when there is none. SplitAtExact returns the index of the last character of the longest start that fits, for a single word too wide for the box. That means adding using System.Drawing for SizeF.

The layout code has to stay independent of the renderer, so I keep the contract on FontDescr and plain floats. Converting to the renderer's font types belongs in the implementation. AtomDC then implements the members by forwarding to its TextMeasurementService. A null font becomes an empty AtomFont there. Every other IAtomDC implementer probably needs the members too, and that still needs checking. Tests should pin down the -1 from SplitAt when no white space fits, and the last-fitting-character index from SplitAtExact.